The colour-choice element classes in the PowerPoint parser call the same shared base operations under names that are unclear or differ from class to class. These operations read elements the base class recognises, write an element under the drawingml main namespace, write a child colour element, reset state, and clone. The short write overload also has a different name from the flagged one. This makes the classes hard to read and compare, and easy to wire wrongly. All of them should use one consistent, readable set of names for the shared contract. Output and parsing must stay the same.

ColorChoice2 reads its children in a loop. For each element it first offers the reader to the base class through a method whose name, ᜀ, tells a reader nothing. If that call returns true, it skips the whole element and marks skipRead. Writing has the same naming problem. Both write overloads forward to base overloads that are also called ᜀ, passing the drawingml main namespace. The shorter overload is called WriteElementShort, and its explicit IElementWriter implementation has the same name. Each child colour is written through a method called ᜁ. Cloning overrides Clone and returns Duplicate(). The logic is fine. The problem is that the names hide what each call does, and the sibling colour-choice classes use different names again for the same operations. I see HandleBaseElement, ReadCommonElement, WriteXml, WriteTo, WriteWithNamespace and WriteChild.

I want one vocabulary used everywhere. ProcessElement is the base hook for recognised elements. WriteElement is the public write entry point, as two overloads that differ only by the trailing bool. WriteElementCore is the base helper that takes an explicit namespace. Write is the child-element writer that takes a name and namespace. CloneElement is the clone override. There is a tempting alternative: keep the two write entry points under different names, as WriteElementShort does. Overloading by parameter list is clearer here, though, because the two calls do the same thing and differ only in whether the flag is passed. Giving the base helper its own name, WriteElementCore, keeps the public overrides apart from the namespace-taking base method. Without it, the calls inside the overrides would be one overload resolution away from calling themselves.

That risk is the edge case I need to watch. Take the explicit IElementWriter implementation that calls this.WriteElement(w, name, context). It must resolve to the three-argument public override, not the four-argument one, and not to anything on the base. Its counterpart with trackEmpty must likewise pick the four-argument overload. Since the base helper has a different name, neither call can land on it by accident. Renaming Clone to CloneElement must not disturb the other method just above it that also returns Duplicate(). Only the override of the base virtual changes name.

Everything else stays as it is: the namespace string, the "\n" written before each child, the Kind checks that gate each colour, the null checks, and the read-loop skip logic. In the same pass, some sibling classes also swap their state-hook overrides between ResetState, ClearState and InitializeState so the names line up with the base.

This cannot be done in one file. The base class has to expose the renamed virtuals. The IElementWriter interface must declare members that match what each class implements explicitly. Every colour class and every child type with a Write method has to move at the same time, or the build breaks. The interface declaration still needs a close look, because some siblings may keep explicit implementations under the older interface names for now. I also need to check each class's state-hook overrides against the renamed base virtuals.

A test should pin down unchanged behaviour. For each colour kind (scrgb, srgb, hsl, sys, scheme, preset), write a parsed element with both WriteElement overloads and confirm the output is the same as today. That includes the namespace and the newline placement. Another test should feed an element the base recognises and confirm that its children are skipped rather than matched as colours. A last test should confirm that CloneElement returns an independent duplicate.